Stopping a process can leave a pump running or switch it back on. WorkOff waits a fixed sleep in the hope that a running timer tick finishes before the pumps are forced off. A slow tick can outlast that sleep and act after shutdown. Stopping should reliably wait for any running tick to finish first.

Today WorkOff stops and closes the timer, sleeps for TimerInterval, clears timer and then forces the pumps off. OnTimer checks timer for null at the top and does its cycle inside that check. The sleep is only a guess. A tick that is slowed by a sensor or database read can still be running after the sleep. It can then switch a pump back on after WorkOff has switched it off. A tick that is already past its null check also does not see the clear. I want real mutual exclusion rather than a longer sleep. I'll add one private lock object and hold it around the whole null-check block in both OnTimer and WorkOff.

With that lock in place, WorkOff blocks until a running tick ends. A tick that starts later sees timer as null and does nothing. The sleep becomes pointless, so I'll drop it. The same pattern applies to the sibling process classes. The incubation one waits for operator messages for up to hours inside its tick, so its wait loops probably also need to exit when the process is stopped, or WorkOff would hang. That also needs a look. A test should call WorkOff during a slow tick and check that the pump stays off afterwards.